When more than one QuoteClient is in use, they all share a single WebSocket. Whichever client connects last replaces the connection for every other client. Disconnecting one client then closes whatever socket happens to be current, which may belong to a different feed. Each QuoteClient should own its connection. Connecting, disconnecting and reconnecting one client should leave the others alone, so that several quote sessions can run side by side without silently hijacking or dropping each other's feeds.

Right now `socket` in QuoteClient is a static field. The Connect path builds a new WebSocket from ServerUrl plus the assembled path and stores it in `QuoteClient.socket`. It then wires OnOpened, OnError, OnClosed and OnMessageReceived to it and calls Open. The stop path sets State to DISCONNECTED and closes `QuoteClient.socket` if it is non-null. Because the field is shared, a second instance's Connect overwrites the first instance's socket. A later Close from either instance then acts on the newest socket, not its own. The handlers still fire on the old socket, so events from one connection can reach an instance whose field now points elsewhere.

The fix is to make the field an instance field and drop the `QuoteClient.` qualifier at each use. A lock or registry would keep the single shared connection, and that shared connection is exactly the problem. The same static-socket pattern appears in ExchangeFeedClient, MarketSocketClient2 and FeedConnection, so I'm changing those the same way for consistency. Each one has its own Send and Close call sites, and the explanatory comments need updating too.

Within one instance, behaviour stays as it is. A repeated Connect still replaces that instance's socket, and handlers attached to the old socket are not detached, so stale events may still arrive. I'm leaving that as it is for now. A test should create two QuoteClient instances, connect both, and stop one. It should check that the other stays open and still receives messages, and that each instance closes only its own socket.